The attendance simulation assistant's page methods that change the simulation entries and its record/play status can currently be called by any session, whatever the user's rights. Only users who may open this assistant and edit it should be able to make these changes.

UpdateAttendSimEntry and UpdateAttendSimStatus are static WebMethods with EnableSession, so they can be reached directly by a request. UpdateAttendSimEntry goes straight into parsing the JSON payload, and UpdateAttendSimStatus goes straight into its switch over status (for example "rec"). Neither checks whether the user holds the rights for this assistant, so the rights the UI applies probably don't stop a direct call.

At the top of each method I'll ask SecurityHelper.HasRight for both "CallFunction_AttendSim" and "AttendSim_Edit". If either is missing, the method returns false before doing anything else. Both methods already return bool, so false is a failure value callers can probably handle, and it needs no new error path. Putting the check first means a bad payload from an unauthorised caller is never parsed. Other WebMethods in this page, especially any read-only ones, still need a look to decide which right they should require. Tests should show that a user missing either right gets false with no state change, and that a user with both rights sees the same behaviour as today.